The code that loads a declaration's rows for printing is hard to read. For the VAT-7/VAT-7K, VAT-27 and VAT-UE/VAT-UEK forms, every loop that copies rows into the typed dataset uses its own numbered row variable: dataRow2, dataRow3, and so on up to dataRow19. The numbers are out of order and mean nothing. This makes the near-identical blocks look different when they are not, and it slows down anyone adding support for a new form version. The loops should read uniformly. Printed declarations must come out exactly as they do now.

The method switches on the declaration number. Within each case it compares deklaracjaVAT.KodSystemowy against version strings such as "VAT-7 (15)" / "VAT-7K (9)", "VAT-27 (1)" or "VAT-UEK (5)". For the matching version it fetches rows from the matching SQL helper, for example SQL.DekVAT.rDekVat_7_20, SQL.DekVAT27.rDekVat_27 or SQL.DekVATUE.rDekVat_UE. It then calls ImportRow on the matching table of the typed dataset: v13 to v23 in ds_vat7, v1 or v2 in _ds_VAT_27, and v3, v4 or v5 in _ds_VAT_UE. Every block has the same shape. Only the loop variable differs, running from dataRow2 to dataRow19, and the numbering does not follow the order of the blocks: the VAT-7 (15) block uses dataRow12 and the VAT-UE blocks use 13 to 17. I can't tell what the numbers were meant to track. They carry no information and make the blocks look less alike than they are.

All I want is to give every one of these loop variables the same name, dataRow. Each foreach declares its variable in its own block, and no two of these loops are nested, so reusing the name in sibling scopes is legal C#. What I still need to check is the part of the method before these branches. If a local named dataRow exists at method scope, or in any scope enclosing these loops, C# rejects a nested declaration with the same name. I'll compile and fix any clash that turns up. I also need to confirm that nothing after the loops refers to the old names. The loop variables go out of scope at the closing brace, so that should be the case.

The code suggests bigger options. The repeated blocks could be folded into a lookup from version string to a fetch function and a target table, or into a helper that takes a DataTable and a row source. I'm not doing that now. The branches differ in small ways that such a refactor would have to reproduce exactly. Most VAT-7 branches end in break, which ends the whole switch per the existing comment. The VAT-7 (13) branch has no break and falls through to the later checks. The VAT-7 (23) branch also has none, but the break after the if-chain ends the switch anyway. VAT-UE (4) and VAT-UEK (4) share table v4, and the (5) pair shares v5. In VAT-27 any code other than "VAT-27 (1)" goes to v2. A straight rename keeps all of that untouched and is easy to review. A table-driven rewrite is a separate decision.

Because the loop bodies and conditions stay the same, the control flow stays the same too: which rows are fetched, which table receives them, and where the switch exits. That includes the case the VAT-UE comment describes, where a code matching none of the listed versions imports no rows and the report is built from an empty table. Behaviour like that is outside this cleanup. If it needs changing, it should be raised and handled separately, not tucked into a rename.

Nothing outside this method should need to change. These are local names, and the SQL helpers and dataset tables keep their names. The comments about the break and the v2 fallback still describe the code correctly, so I'll leave them as they are.

Behaviour should not change, so the main check is that the project builds. A useful regression test would load one declaration per supported KodSystemowy value. It would assert that the rows end up in the expected table (v13 through v23, v1/v2, v3/v4/v5) and that the other tables stay empty. This would also cover the VAT-7 (13) branch, whose lack of a break is worth pinning down. A test like that would be a good safety net before anyone tries the larger table-driven refactor.